Setting the Picker property on this component only swaps the stored field. The new picker never appears in the layout and never raises the component's selection logic, so callers who replace it end up with a broken control. Replacing the picker should fully substitute the old one.

Today the Picker setter just assigns borderlessPicker. The old picker stays in the layout and keeps its SelectedIndexChanged subscription. The new instance is shown nowhere and is wired to nothing, which is what the doc comment already admits. I want a swap that happens in place. I cast View to Layout<View> and find the old picker's index in Children. I unhook borderlessPicker_SelectedIndexChanged from the old picker, remove it, and insert the new value at the same index so the layout order is kept. Then I hook the handler on the new picker and store it. Removing the old picker and appending the new one would be simpler, but that moves it to the end of the layout, so I reuse the index.

This relies on View being a Layout<View> and on the current picker being among its direct children. If it is nested deeper, IndexOf returns -1 and RemoveAt throws. That is worth a look in the construction code. A null value would also throw when the handler is attached. The doc comment needs rewriting to describe the new behaviour. A test should replace the picker and check that the new one sits at the old position, that the old one is gone, and that changing the new picker's selection fires the component's logic while changing the old one's does not.